The AddToCatalogs wizard file and other WebUI pages and controls carry using directives for namespaces they no longer reference. The clutter hides real dependencies between assemblies and produces IDE and analyzer warnings. I want the unused imports gone and behaviour left exactly as it is.

This file imports talnerex.SPS.WebUI.UI_Common, talnerex.SPS.WebUI.Components.LayoutObjects, talnerex.SPS.Utility.DataObject and Valnonex.Contracts.Platform.Security.DataContracts. As far as I can tell, nothing in the file uses a type from those four. I plan to drop only those four. The wizard-template, controls, utility, portal client, data layer and instrumentation imports stay, because the class probably still uses them. Sibling wizards under AddToCatalogs, Decide, CopyCatalog and CatalogPreview carry leftover imports of their own, so I am cleaning them in the same pass.

The main risk is a type that resolves only through one of the removed namespaces, or an extension method that only one of them brings in. Removing a namespace can also surface a name clash. CatalogPreview, for example, may need an alias that pins PageEventArgs to the Infragistics grid type. Each project has to build clean afterwards. No unit test covers this directly. The check is a build without new errors, with the wizards behaving as before.